Zombies never appear at the last spawn point. They can appear at the spawnpoints parent's own position instead. On top of that, the spawn interval only speeds up while the running timer happens to be above 2 at a wave change. Spawns should use every child point and never the parent. Each wave should reliably shorten the interval until it reaches 2.

Right now the spawner picks a point with Random.Range(0, nokta.Length-1). With int bounds the max is exclusive, so the last transform is never chosen. Index 0, which is the spawnpoints parent itself, can be chosen. The fix is Random.Range(1, nokta.Length). That covers all the children and skips the parent. It assumes nokta has the parent at index 0, which the code's comments say. If there were no children, Random.Range(1, 1) would return 1, which is past the end of nokta, so the setup still needs at least one child. The same pattern is in kartalSpawn, bocekSpawn and kutuSpawn, so those should change in the same way.

The wave handler checks _rate > 2 and sets _rateDeger = _rate - 1. This reads the countdown timer, not the interval. As a result, the interval update depends on where the timer happens to be at the wave change. It may never shrink, or it may jump to some arbitrary value. Checking and decrementing _rateDeger itself makes each wave cut the interval by 1 s while the interval is above 2. A test should check that the last child can be selected, that index 0 never is, and that the interval goes down by one per wave and stops once it is 2 or below.